Many model constructors and data managers pick a nullable `RecycledOn` or publish date with a conditional that casts `null` to `DateTime?` by hand. The cast adds noise to code copied across many classes. Remove it everywhere with no change in behaviour.

Each of these conditionals assigns `RecycledOn` (or passes a publish date to the `SOF` constructor). When a value is present it becomes `DateTime.SpecifyKind(..., DateTimeKind.Utc)` (for the publish date, the value looked up in `publishDates`), otherwise `(DateTime?)null`. The cast was needed because older C# could not give a type to a conditional whose branches are `DateTime` and `null`. With target-typed conditionals, the destination type supplies it. I'm assuming the project's language version allows this, which I still need to confirm in the project settings. So I drop the cast and keep the condition, the `SpecifyKind` call and the branch order exactly as they are.

This only works where there is a target type. Every spot here is an assignment to a nullable property or a constructor argument, so that holds. A `var` local would lose it, so I should check for any such uses in the files I haven't looked at yet. The generated IL should be identical. The existing behaviour worth pinning in tests is that a missing recycle time stays null and a present one comes back with `Kind` set to Utc.